When an animal that does cross-country jumps approaches an obstacle, the extra jump length and advance for cross-country are re-applied on every processing call, including after the cross-country obstacle has been detected. The cross-country bonus should only be applied before detection, so jump distances stay correct once detection has happened.

Right now, in ObstacleAheadGoalProcessor, whenever animal.crossCountryJumps is true, each call sets goal.addedJumpLengthMeters to 0.8 and goal.addedJumpAdvanceMeters to that divided by 1.6. The comment already says the height-based advance is added only once, on detection. Once goal.crossCountryDetected is set, though, later calls still enter this block. The values it writes probably overwrite whatever the detection step put into those fields, so the result after detection depends on call order.

I'll gate the block on !goal.crossCountryDetected and reword the comment to "until detection". The comment's point about animal.crossCountryJumps versus goal.crossCountry still holds, so I keep that check. What happens after the block, like setting the detection flag, is out of scope here, though I should check where crossCountryDetected is set and where it's reset. A test should pin down that after detection, repeated calls leave addedJumpLengthMeters and addedJumpAdvanceMeters at the values detection left them with. Before detection, they should still be 0.8 and 0.5.